The local variable holding the covered members of the membership in the person-selection code of this view model has a garbled, unclear name that makes the logic harder to read. Rename it to something that plainly says what it holds, without changing behaviour.

Right now the code filters `Membership?.People` down to those where `NotCovered` is false and stores the list in `inOfCoveredPeople`. It then picks the person whose `PersonId` matches the id from `UserSettings.GetPersonId()`, falling back to the first covered person. The name `inOfCoveredPeople` is unclear; the "inOf" prefix means nothing, and it hides that this is simply the list of covered people. The surrounding comments already talk about "covered people", so `coveredPeople` matches them.

This is a pure local rename. The variable is used only in the null check and the two `FirstOrDefault` calls, so those three uses change together and nothing outside the method is touched. The null-conditional chain, the preference order and the fallback all stay the same. No new test is needed, though an existing test that the saved person is chosen, and that the first covered person is chosen when the saved one isn't covered, would confirm nothing shifted.